When several modules have point-in-time system views, the dashboard view bar puts some of them in the wrong place in a module's System submenu. Each module's menu should keep its own headings and order. Removed or disposed views should also stop notifying the bar.

Where a pit or trend system view gets its menu item, the item is inserted into the module's System submenu at `_trendingIndex`, and that counter is then incremented. The counter is a single field shared by every module. Once one module's views have moved it forward, the next module's items land at an index that has nothing to do with that submenu. They can end up after its Trending heading or out of order. I will recompute the position from the current module's own `TrendingMenuItem` key with `IndexOfKey` before each insert. That ties the index to the submenu being filled, and it stays right however rows from different modules are interleaved.

Separately, `ViewModifiedChanged` is subscribed on views but never unsubscribed. So I will detach it in `ManagerViewRemoved` and again for every view in `_viewManager.Views` when the control is disposed, guarding against a null manager. A test should seed a second module's system views in between the Help Desk ones and check that each module's System submenu lists the point-in-time views under their heading, followed by the trending ones.